When a row has an added audio file or subtitle file, the player's audio and subtitle menus mangle the names of the row's own tracks whose names end in "a" or "s". A Spanish audio track labelled "spa" or a Russian subtitle labelled "rus" gets clipped, and the added file's name is spliced into it. The entries are then misnamed and probably out of step with what each one plays. The menus should list the added file first and then show the row's own tracks under their real names, whatever letters those names end with.

FrmPlayer builds the audio menu from two "_"-separated lists, MediaAudioID and MediaAudioTEXT. When EditAudio is not "N/A", it looks for the "A_" marker that stands for the added track. It uses Replace and InStr with CompareMethod.Text, so the match ignores case and is made anywhere in the string. The subtitle menu does the same with "S_". The trouble is that "A_" also matches the end of any entry ending in "a" followed by the separator. With "spa_", InStr finds a marker, and the Replace turns "spa_" into "sp_" followed by the added file's name. "rus_" hits "S_" in the same way. So the names are cut and an extra entry is pushed into the list. The ID list, which goes through the same Replace, can probably break alike.

The fix I want treats a marker as a whole entry. I put a "_" in front of the list, match "_A_" (or "_S_"), and replace it with "__" followed by the name where one is spliced in. Then I drop the leading character with Mid(..., 2). The front "_" makes the first entry match like all the others. Splitting the list and rejoining it would also work, but that is a bigger change for the same rule. Matching on "_A_" alone would miss a marker at the very start.

Edge cases: a marker that is the first entry still has to match, and the prepended "_" handles that. A list with no marker at all still takes the front-insertion branch, whose InStr test now uses the same whole-entry form. The comments above each block should say that a marker is a whole entry and not a name's tail.

The existing test, AddedAudioAndSubtitle_AreListedTickedAndPlayed_AndMissingValuesSendNothing, builds its clip with ffmpeg. I will tag the clip's audio as "spa" and its subtitle as "rus", since these end in the letters that collide with the markers. The test already checks the menu item tags. It should also check that Languages(1).Text is "spa" and Subtitles(1).Text is "rus", next to the added file names at index 0. The tick and -audiofile/-sub checks stay as they are.